The admin and console service wrappers do not build consistently. They call the gateway's CallAsync with the read/write flag passed under different argument names: write in WebsiteAdmin, writes in CollectionsAdmin and ContentAdmin, and mutation in the console classes. Those names cannot all match the gateway's parameter. Every wrapper should compile against the gateway as it is declared, and each call should keep its current read/write value.

Each wrapper forwards to CallAsync with four arguments: a call name such as "WebsiteAdmin.AddImageAsync", a boolean saying whether the call writes, the argument array, and the cancellation token. The boolean is passed as a named argument, and the name differs by file. WebsiteAdmin uses write, CollectionsAdmin and ContentAdmin use writes, and ConsoleTdsCertificates and ConsoleInbox use mutation. A C# named argument has to match the declared parameter name, so at most one of these spellings can be right. The others probably fail to compile, or will fail as soon as the parameter is renamed.

I could pick one spelling and rename every call site to it. That still ties a large number of wrappers to a parameter name that has already drifted at least twice. The flag sits second in every call and the other arguments are already positional, so passing it positionally as well removes the dependency without changing what is sent. I keep each true or false exactly as it is, including the current values in ConsoleInbox and CollectionsAdmin, so this stays a build fix and not a behaviour change. Other gateway callers in files I am not editing here probably have the same problem and need a look. The check is that the solution builds, and that each call still sends the same call name, flag value and argument array it sent before.